When an edited invoice is reprinted, the app is supposed to find the existing lottery-number entry for that invoice and start date and reuse it. Today that lookup depends on the machine's regional date format. On some cultures it fails to match, or it matches the wrong date, so duplicate lottery-number rows get inserted. The lookup should match on the start date's calendar day the same way on every machine, whatever its locale. Both reprint paths that do this lookup need the fix.

In both reprint branches, before inserting a new LotteryNumbersDATA, the code builds a WHERE clause for lotteryNumbersDA.FindDTO. It filters on SpeedInvoiceId and on StartDate compared to myInvoice.StartDate.ToString().Substring(0, 10). That string comes from the current culture's default format, so the first ten characters are only the date part when the format happens to be ten characters wide, such as dd/MM/yyyy. Under formats like M/d/yyyy, single-digit days and months leave time characters in the slice. Other cultures use a different order or separators than the database expects. In those cases the string either fails to parse or means another day, the match fails, and a duplicate row is inserted.

I'll format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That is a fixed-width, separator-free form which SQL Server probably reads as the same date regardless of language or DATEFORMAT settings. I'm not switching to parameters because FindDTO takes a raw WHERE string, and changing its signature reaches past this code. The comment above the first lookup also needs rewording so it describes matching on the date part rather than on ten characters. Both occurrences have to change together, or the two paths would treat the same data differently.

I still need to check the StartDate column type. If it stores a time component, equality with a date-only literal matches only midnight values, which the old comparison was presumably aiming for too. A test should run the reprint lookup under several cultures (en-US, de-DE, fr-FR), including single-digit day and month dates, and assert that it finds the existing row and inserts nothing new.